The code generator has many unrelated helpers that all share the opaque name `kc`: one emits a phrase coerced to a PType, one pushes a constant onto the IL stack, and one emits a block body. Reading a call site doesn't tell you what it emits, and the overloads are easy to mix up. Each call site should use a helper whose name says what it does, with emitted IL unchanged.

In this file, `kc` is overloaded by argument shape. `kc(mi, expression, ptype, context)` emits an expression converted to a target PType, which the cast case relies on. `kc(il, (object)value)` loads a boxed constant, which the decimal rebuild uses for the three `Decimal.GetBits` parts and the scale before `newobj` on the (int, int, int, bool, byte) constructor. `kc(mi, context)` emits the body when the phrase is a `NullPhrase`. The only thing separating these is the parameter list, which invites mistakes. I'll point these call sites at descriptive names: `EmitPhraseAsPType`, `ILLoadType` and `EmitBlockBody`. Renaming at the call sites keeps behaviour identical, whereas merging helpers would risk changing the IL.

The sibling compiler file needs the same treatment. Its four-argument calls split into three meanings: `EmitPhraseAsPType`, `EmitUnwrappedPhraseAs` for ManagedValueType or converted ParamType targets, and `FastMakeCode`. I have to check each call to see which helper it really reached. Its Fold/Map calls become `FastMakeCode`. Some `kc` calls there still stay under that name, so the overload set must keep resolving. A test should compile programs that use casts, decimal literals (including negative and scaled ones) and empty bodies, and confirm the emitted IL and runtime results are the same as before.